The project does not build. Each screen refers to row kinds and segment spans by its own names, such as auto, solid, double_, hafl and quarter here, and AsDefined, spacer, same and half elsewhere. None of these match a single shared definition. This row-listing control is one of the places that breaks. I want every file to use the same set of row types and spans, so that it compiles and behaves as before: default rows show the design's default type, spans scale the segment count, and spacer length comes off the right rows.

This control builds a display row for each source row. It shows the row type, falling back to g.DefRowType for "auto" rows. It works out a segment count from r1.Segments or g.DefSegments, then scales it by the span: doubled for double_, halved for hafl, quartered for quarter, all with integer division. It picks an angle per row type and then computes SEL, subtracting the tilted spacer length depending on row type and g.SpacerTarget. The trouble is that none of those enum member names exist in the Row class as it is now defined. So this file cannot compile, and neither can its siblings, which each use a different spelling.

I am settling everything on the Row definition: RowType is rowDefault, closed, open, feature, accent, alternating, disk and none, and SegmentSpan is normal, wide, thin and verythin. The comment on that class says saved plans store these as numbers, so member order has to stay as it is. I could instead rename the enum to match this file's names, but the other files use different spellings again. Only one shared vocabulary removes every mismatch. Renaming the enum would also pull the numeric meaning of saved plans into question. So I keep the enum as it is and fix the callers.

The mapping here is mostly direct. auto becomes rowDefault, double_ becomes wide, hafl becomes thin, and quarter becomes verythin. The comments move with them, so the example reads "12 verythin gives 3 and 10 verythin gives 2". The one that needs thought is solid in the spacer test. There is no solid member, and the sibling control that computes the same edge length subtracts the spacer for feature rows when SpacerTarget is 1 or 2. I match that by using feature, so both screens agree. The second branch, for rowDefault rows when SpacerTarget is 0 or 2, stays as it is. As before, a default row is not checked against DefRowType there, and I reword that comment so it does not mislead.

Some edge cases keep their behaviour. rowDefault is the first member, so a Row whose rowType was never set counts as a default row and displays g.DefRowType.ToString(). A segment count of zero or less still falls back to the default before scaling. A small count with verythin can drop to zero after integer division. The existing comment notes that the angle then goes to infinity without throwing, and I leave that path alone.

Along with the renames, I add the same using alias for DataAccess.Context that the other files are getting. It probably resolves which Context is meant where names clash. I still need to check the remaining files that use these enums, and anything that serialises row types by name rather than number.

A test should pin down several things. A rowDefault row shows the default row type's name. Twelve and ten segments with verythin give 3 and 2. wide doubles the count and thin halves it. SEL is reduced by SpacerTilted for a feature row when SpacerTarget is 1 or 2, for a rowDefault row when it is 0 or 2, and not otherwise. A rowDefault row still takes the open-segment angle when the default type is closed.